The UBL CommonBasicComponents-2 namespace URI appears as a hard-coded string on the period StartDate and EndDate elements and again where the invoice serializer registers its prefixes. A typo in any one copy would quietly put elements in the wrong namespace. The URI should be defined once and reused everywhere.

Right now the StartDate and EndDate properties each carry an XmlElementAttribute with the full CommonBasicComponents-2 URI spelled out. The form code that builds XmlSerializerNamespaces writes the same literal for "cbc", and the CommonAggregateComponents-2 literal for "cac". They only match because each copy was typed the same way. If one drifts, the "cbc" prefix no longer lines up with the element namespaces, and the output probably breaks UBL validation. I'll put CBC and CAC constants on UBLNs in the Modeller namespace and point both the attributes and the prefix registration at them.

Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. The values have to stay byte-for-byte identical to today's literals so the serialized XML doesn't change. Other model classes probably repeat the same literals and still need a look. A useful test serializes an invoice with a period and checks that StartDate and EndDate come out under the cbc prefix with the expected URI.